The current data dialog misbehaves after a shorter run or a shorter loaded file. When it is reopened, rows from the earlier, longer data can stay in the grid, so "Draw" stores stale values. Saving also writes one sample line past the end of the recorded data. The dialog should list and save exactly the current samples, in both the single and dual panel versions.

Today both the listing path and the file-loading path empty the grid by calling DataGridView1.SelectAll and then removing each entry of SelectedRows except the new-row placeholder. Rows from a previous, longer data set can survive this. That is probably because the removal runs while the selection it walks is changing, or because SelectedRows does not hold every row. The leftover rows then show old readings past the new sample count, and Draw picks them up. I will replace the loop with DataGridView1.Rows.Clear. It empties the grid in one call and keeps the uncommitted new row, so RowCount is 1 afterwards. The top-up loop that follows already assumes that count when it adds one row per sample. Clear is simpler and more reliable than patching the loop.

The save loop runs i from 0 to j - k. That writes j - k + 1 lines and reads RealCurr(j), one past the last sample. It should stop at j - k - 1. The PPH1503D data form has the same clearing loop and the same save bound, so it gets the same fixes.

Tests should check several things. After a shorter dual-panel run, the reopened dialog should show RealCount rows plus the new row. The saved CSV should have 6 header lines plus RealCount sample lines; the single-panel save of 10 samples gives 16. Loading a file shorter than its test time should leave cell (1, 9) empty, and after Draw, RealCurr(9) should be 0.